A single tap is reported as Tap over and over: after the finger lifts, every frame until the double-tap window closes sends another Tap. Listeners then act several times on one touch. One tap should be reported exactly once. Input should also work on machines without touch support, such as a desktop or the test host, where a mouse click should act like a touch.

Today `Update` always calls `UpdateTouchInput`. When a touch begins with no tap pending, it sets `firstTap`, stores the positions and stamps `doubleTapTime`. Once the fingers are lifted, the `else if (firstTap)` branch sends Tap at `firstTapPositionScreen`. Nothing in that branch marks the tap as sent. `firstTap` only clears when `Update` sees that `DoubleTapTimeout` has passed, so the branch fires on every frame in between. I could clear `firstTap` right when the Tap is sent, but that breaks double-tap: a second press inside the window would then start a new pair instead of being seen as the second tap. So I keep `firstTap` as it is and add a `tapDispatched` flag. It resets when a new first tap begins, and it gates the lifted branch so Tap goes out once per pending tap.

`Update` also needs to branch on `Input.touchSupported` and call `UpdateMouseInput` when there is no touch. That mouse path still needs a look, since it probably needs the same once-only guard. The test should send one "touch" command, wait until the other hero is tagged in, and assert that the `TouchEvent` handler counted exactly one Tap.